The property tests run against a fresh API database, but the lookup rows a real installation gets from the central server sync are missing there. These are the producer category, the activity, and the plot movement type "Ativar". The tests create properties with an empty activity and an owner link with no category, and move plots with a movement type that may not exist. That does not match real use and can trip lookup checks. The tests should supply these rows themselves. Optional text fields on plot movements and plot crops should also be accepted when a client leaves them out.

Today the request body the tests build for a property sends `ATIVIDADE = Guid.Empty`. Its single `PROPRIEDADE_USUARIO` entry carries only the embedded `USUARIO`, with no `COD_CATEGORIA`. The plot-move scenario uses the fixed `Ativar` GUID as the movement type. Nothing in the test class makes sure a row with that id exists in the database that `ApiFactory` stands up. So the tests either depend on lookups being absent from validation, or they fail once the API starts resolving those references. Either way they do not look like what a real client sends.

The cause is where these rows come from. Category, activity and movement type are reference data that only a sync from the central server fills in. The API probably has no endpoint for creating them, so the test has to write them straight into the database. `factory.Db()` gives me a context for that. I add a `Categoria` and an `Atividade`, and if it is missing, a `TipoMovimentacaoTalhao` with `RowId = Ativar`. Then I return the two new RowIds, and they flow into the request. I considered relaxing the API so empty lookups pass. I rejected it, because real data always has them. I also considered seeding once inside the factory. A small helper in the test class keeps the data next to the tests that need it, and each test asks for it explicitly.

The class shares one `ApiFactory` through `IClassFixture`, so the database lives across tests. Each call therefore makes a new category and activity with fresh GUIDs. Their integer codes come from `Random.Shared.Next(1000, 100000)`, so repeated calls are unlikely to hit a uniqueness rule on `CodCategoria` or `CodAtividade`, if one exists. The chance of a collision is small but not zero, and that is acceptable for test data. The movement type has a fixed id, so I only insert it when `Any(t => t.RowId == Ativar)` finds nothing. Tests in one class run one after another, so that check-then-add has no race. The context is disposed right after `SaveChanges`.

The helper reads the fixture, so it becomes an instance method. I thread its result through `Propriedade` as an optional tuple that defaults to empty GUIDs, which keeps the other call shapes valid. `CriarPropriedade` now takes the tuple too. In the create-and-edit test I reuse the same lookups for the PUT, so the edit refers to the same category and activity as the create. Type aliases at the top avoid clashes between the entity names and anything else in scope.

Once the lookups are real, requests get further, and the optional text on movements and crops comes into play. `MovimentacaoTalhao.DscObservacao` and, on `TalhaoCultura`, `VariedadeClone`, `Irrigacao`, `NmSafraCultura` and `Observacao` are declared as non-nullable `string`. With nullable reference types on, ASP.NET probably treats those as required, so a body that leaves them out may get rejected. They are optional in practice, so I mark them `string?`. I still need to check whether any mapping or migration assumes they are non-null.

The tests should pin down three things. A property created with a real category and activity can be read back and edited. It shows up in the list. And moving a plot works when the "Ativar" movement type actually exists.